In modes 1 and 2 (gintRbnFlag1 of 1 or 2), the keys this form builds for looking up rows in gdtbkyaku do not line up with how level 4 stores them. The name sits in the fourth slot and the fixed filler in the fifth. The lookups should match the stored layout, so the affected rows are found and totalled correctly.

For each row, the code fills strArray with key parts: HINBAN goes in slot 2, and the later slots depend on gintRbnFlag1. In cases 3 and 4 there are two sub keys, with SUB1 in slot 3. In cases 1 and 2 there is only one sub key. The current code puts mRow("SUB2") in slot 3 and the constant "zzzzzzzzzz" in slot 4. The existing comment already says the filler must match what was used when gdtbkyaku was filled. Level 4 of that table stores the filler in the fourth slot and the name in the fifth, so the order here is reversed and the search key never matches.

I am swapping the two assignments, not changing how gdtbkyaku is filled. The stored layout is the reference, and other code probably reads it the same way. The same Select Case block appears three times in this class, so all three need the swap. Otherwise one path would build keys differently from the others. I am rewriting the comment in the first block to state the new order.

A test should run mode 1 and mode 2 and check that a level-4 row with a given SUB2 is found. It should also confirm that modes 3 and 4 are unchanged. Alongside this, the form itself changes to stay enabled and to call Application.Exit, so the program ends under Mono.